Listing a cloud bucket breaks in two ways. If any object in the bucket is larger than what an int can hold (over about 2 GB), the listing fails, and today that failure looks the same as an empty or finished page. Objects are silently dropped and later pages are never fetched. A failed request for a later page is likewise treated as the end of the bucket, so callers get a partial list that looks complete. Large objects should be listed with their true sizes. A listing in which any page fails should come back as no listing at all, so callers can tell it apart from a real one.

Right now list_file parses each Contents entry and converts its Size with Convert.ToInt32. The whole parse sits inside a try whose catch returns an empty list with an empty marker. A non-success response also returns that empty pair. list_file_all loops, taking block[1] as the next marker, and presumably stops when the marker is empty. So a single 3 GB object throws an overflow, the catch makes the page look empty and final, and the loop ends early with nothing to say why. A 500 on page two does the same. OObject.size is an int, and get_file_length has the same int problem with Content-Length.

I am widening OObject's size, its constructor, the parse, and get_file_length's c_length to long, using Convert.ToInt64. For failures I could add a status flag or throw, but the code already uses object[] returns, so the smallest consistent signal is null. list_file returns null on a non-success response or an exception, and list_file_all returns null as soon as any block is null. That way callers never get a truncated list that looks whole. I will update both doc comments to say so. Callers of list_file_all and list_file that index into the result or iterate it still need a look, because they now have to handle null.

Edge cases matter here. An empty bucket that answers successfully still returns an empty list and not null, because only failures become null. A first page that fails also gives null. Anything that reads OObject.size as an int will probably no longer compile, or will need a cast, so those uses need checking.

The tests run a local HttpListener on a free port. It answers the page requested with marker "a" with a second body and every other request with the first body, and a null body becomes status 500. I point CloudClass.HOST at it for the duration of the test and restore it in a finally. One test has page one hold a 3000000000-byte object with NextMarker "a". It should list both keys in order and keep the size exactly as a long. The other test fails page two and should get null back rather than the one-item first page.